The Razorpay Android binding does not build because the payment-result-with-data listener that its invoker class implements is not declared. App code therefore cannot implement `IPaymentResultWithDataListener` to receive success and error callbacks together with the payment data. We want that listener usable from C#, so checkout results arrive with their `PaymentData` and the binding compiles again.

`IPaymentResultWithDataListenerInvoker` already claims to implement `global::Com.Razorpay.IPaymentResultWithDataListener`. As far as I can tell, nothing declares that interface, so the invoker refers to a type that doesn't exist. The same gap probably affects the sibling listeners (`PaymentResultListener`, `ExternalWalletListener`, `TelveniaJSONCallback`) and the `PaymentData` type they pass, so I'm filling those in together.

I'll declare the interface in the same namespace, directly above its invoker. It will be public and partial, and will extend `IJavaObject` and `IJavaPeerable`. Putting it next to the invoker keeps the pair together and matches how the other listeners will look. The class-level `Register` needs the Java name `com/razorpay/PaymentResultWithDataListener` and must point at the invoker type. Each method's `Register` needs the exact JNI signature: `(ILjava/lang/String;Lcom/razorpay/PaymentData;)V` for `onPaymentError` and `(Ljava/lang/String;Lcom/razorpay/PaymentData;)V` for `onPaymentSuccess`. It also needs a connector naming a handler getter on the invoker.

The risky part is that these connector strings are only checked at runtime. I still need to confirm that the invoker's handler method names match exactly, and that the assembly really is named `Com.Razorpay`. A test should compile an activity that implements the interface and check that both callbacks fire with a non-null `PaymentData`.